When the only available profile fails to load, the load-profile window still hides itself. The player is left with no profile and no window to act from. The window should stay visible when loading fails and close only after a profile actually loads.

Right now, in the branch that loads tempProfileList[0], the method sets ShouldBeDrawnNextGUIFrame to false before anything else. It then records LastProfileNameSelected, saves settings to disk, and assigns PlayerProfile.LoadFromDisk's result to CurrentLocalPlayerProfile. It returns whether that profile is non-null. The window is therefore hidden unconditionally, even when the load returns null and the method reports failure. The caller probably relies on the window to let the user retry or pick something else, so hiding it on failure strands them.

I will move the hide so it happens after the load and only when CurrentLocalPlayerProfile is non-null. The name still gets saved before the attempt, as the existing comment describes, and I leave that ordering alone. I am not touching the return value. A test should check two cases: a null load keeps the window drawn and returns false, and a successful load hides it and returns true.